The formula editing part of the chart module no longer builds. The shared enums it relies on for channel data types, channel classes, formula parameter types and parameter kinds were renamed, and the rest of the chart module already uses the new names. This file still refers to the old ones, such as kPhaser, kMeasurement, kFuncWire and kParFormula. It needs to use the current names with the same meaning, so the module compiles again and drag-and-drop of measurements into formula slots behaves as before. It also carries stale imports and a leftover chart-state reset that should go.

The code in this file reads the type of a dragged list item and maps it to a chart panel and curve type. It compares item.SubItems[2].Text against eChannelDataType.kPhaser, kAnalog and kDigital, and falls back to analog. The drag-enter handlers accept an item only when its Name matches eChannelDataClass.kMeasurement or kFormula. They then check the slot's FormulaTypeEnum: kFuncPara accepts anything, kFuncWire accepts wire or level items, kFuncLevel accepts only level items, and kFuncConst accepts const items whose unit matches or when the slot's unit is "?". The drop handlers tag the target label or textbox with ParamTypeEnum.kParFormula, and typing a regular number sets kParConst. None of these members exist any more, so the file fails to compile.

The other chart files already use the new vocabulary: eChannelDataType.Phasor, Digital and Nose; eChannelDataClass.CLASS_A, CLASS_B, CLASS_C, VOLTAGE_STABILITY_APP and UNDEF; ParamTypeEnum.MEASUREMENT_ID and FACTOR. The formula builder there checks MEASUREMENT_ID to pass a measurement id and treats everything else as a numeric factor. My job is to map the old members onto these names without changing behaviour. kPhaser, kAnalog and kDigital become Phasor, Analog and Digital. kParFormula becomes MEASUREMENT_ID and kParConst becomes FACTOR, which lines up with how the builder reads the tag. For FormulaTypeEnum I use Any for the "accept anything" slot, Phasor for the old wire slot, Digital for the old level slot, and Analog for the old const slot. That keeps the rule that a phasor slot also accepts digital items and an analog slot still checks units. For the class check I use CLASS_A and CLASS_B. I need to confirm in the services types that CLASS_A and CLASS_B are really the classes that were meant by measurement and formula here. Another chart file treats CLASS_C as the formula class, so that pairing needs a look before I settle it.

I rename rather than add compatibility aliases to the enums. Aliases would keep two vocabularies alive and hide mismatches in the ToString comparisons. Those comparisons matter: item.Name and the sub-item texts are matched against enum names, so the list view has to fill those fields with the new member names. A mismatch would not fail loudly; every drag would simply be refused. I also need to check that the Type column the list views fill in still sits at the sub-item indices this file reads, 1 for the formula type and 2 for the channel type.

While I'm here, the method that builds the formula chart entry reloads chart.OcxState from DetailedChartView's resources after the entry is added to chartList. It is unclear what that reset does here. It pulls this file into a dependency on another view's resources, and the chart's state is probably set up where the control is created. I drop it, but I need to check that the formula chart still renders with the expected initial settings.

Once those references are gone, the imports of Infrastructure.Interface, its Exceptions namespace, SignalDisplayLib, SharedControls and ChartModule.Sorting look unused, and I remove them. The compiler will tell me if any were still needed.

A test should pin down the mapping. A phasor slot accepts Phasor and Digital items and rejects Analog. A digital slot accepts only Digital. An analog slot accepts Analog only when the units match or the slot unit is "?". An Any slot accepts everything. Dropping an item tags the control with MEASUREMENT_ID and the measurement and unit ids, while typing a number tags FACTOR with zero ids. An item with an unknown type string still falls back to ANALOG_FORMULA with an Analog curve.